The simulator times every scan with the high-resolution performance counter. It fails under Mono because Kernel32 is not there. The counter and frequency queries need to work on any runtime and keep their current signatures, so existing callers run unchanged on Windows and elsewhere.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are extern declarations imported from Kernel32.dll. On Windows that works. Under Mono there is no Kernel32, so the first time the simulator times a scan, the call probably throws a DllNotFoundException or EntryPointNotFoundException. One option is to guard each call site with a platform check. The cleaner fix is to keep the same public static signatures, out long plus a bool return, and back them with System.Diagnostics.Stopwatch. On Windows Stopwatch.GetTimestamp reads the same counter, and Stopwatch.Frequency gives its matching rate, so existing tick-divided-by-frequency math keeps its meaning and no caller needs to change.

Both wrappers simply return true. Callers that check the bool still take the success path. If Stopwatch falls back to a low-resolution timer, the frequency it reports changes to match, so ratios stay consistent. The other P/Invokes in this class, such as the shell Pidl ones, still need a look for Mono. A test should check that two successive counter reads never decrease and that the frequency is positive.